The obsolete Alarm class in the Setups alarms namespace no longer builds against the current shared Setups types. The undo token returned by GetUndoToken, the enum for a condition's source type, and the KeyValidation and FixedRequirements values used to build channel requirements have all changed. The unqualified name BitField is now also ambiguous in this namespace. The class is marked obsolete but still has to compile and behave as before until callers move to the Metadata.Core version. Bring it in line with the current API, keeping its requirement, undo and decimal-place behaviour as close to today's as the new API allows.

Today the Alarm constructor builds its display channel requirement with KeyValidation.Required and FixedRequirements.ReadWrite. It builds the two status channel requirements with KeyValidation.None plus FixedRequirements.ReadOnly and FixedRequirements.WriteOnly. Every property setter that changes state wraps its work in an UndoToken from GetUndoToken. The handler that keeps the condition's decimal places in step compares Condition.SourceType with SourceType.Channel. All of these refer to names the shared library has reworked. The setters are DisplayChannel, AllowAcknowledgement, ThresholdAdjustmentMode, IsPersistTimeEnabled and PersistTime.

For the undo scopes, the change is a type rename only. Each setter becomes a using block over an UndoRedoToken. It keeps the same resource string and the same body, so setting the display channel still updates the unit inside one token, and one undo still restores both. The equality guards in front of each block stay where they are, so setting an equal value still creates no undo entry. The condition check moves to QualifierSourceType.Channel. That matches the enum the qualifier code already switches on, and the cast of Condition.Source to ChannelKey and the DisplayChannelDps assignment do not change.

The requirements need the most care, because the old enum members have no one-to-one replacement. From the sibling setup elements being updated at the same time, the values the new API offers include KeyValidation.None, FixedRequirements.None and FixedRequirements.RequiredOnSystem. The display channel used to be "required". The closest match is ErrorWhenNoKey, so an alarm with no display channel still reports an error. The read/write direction flags appear to be gone, so I use FixedRequirements.None there. The status channel requirements already used KeyValidation.None, and they lose the direction flag the same way, so both become None/None. The display channel still keeps PreferredRateConstraintApplies with the preferred rate from s_displayChannelRate, and the comment that missing the preferred rate of 5 is not an error still holds. I am deliberately not reaching for RequiredOnSystem on the status channels. SystemStatus uses it for its own status channel, but Alarm never expressed that constraint, and I don't want to add a new error.

For BitField, I could qualify each use in the file with the Channels namespace, or I could add a single alias at the top of the namespace block. The alias is one line, leaves the existing references alone, and is what ShiftLights, Streams and SystemStatuses are doing. It points at DordaVio.Toolset.Setups.Channels.BitField, which is probably the type the file meant all along. Where the other candidate type lives still needs a look.

Other files have to move in step: the qualifier's source requirements, the bit field channel content, shift lights, push buttons and system statuses all build requirements against the same enums. The qualifier also drops using directives it no longer needs. There may be more uses of UndoToken or SourceType in this file that need the same rename, so I'll search for them before building.

A test should pin down five things. First, the class compiles and the BitField alias resolves to the Channels type. Second, setting DisplayChannel and then undoing once restores both the channel and its unit. Third, assigning an equal key adds no undo entry. Fourth, an alarm with no display channel key still reports a validation error, while one that misses only the preferred rate does not. Fifth, when the condition is sourced from the display channel, its value picks up DisplayChannelDps, but this does not happen during an undo or redo.